Cleanup of expired entries in the KeyStorage table misbehaves when the machine runs under a non-US regional setting: the date filter either throws or picks the wrong rows. Expired and future-dated entries should be found the same way on every locale.

The cleanup builds a DataView RowFilter on LastTime using two date literals between # marks. One is DateTime.Now and the other is DateTime.Now minus expiredPeriod, and both are formatted with ToString("G"), which follows the current thread culture. The DataView expression parser reads #...# literals in invariant format, not the current culture. On a culture like de-DE ("dd.MM.yyyy") the literal probably fails to parse. On en-GB day and month can be silently swapped, so rows are kept or deleted wrongly depending on the date.

I'll format both literals with CultureInfo.InvariantCulture. That gives a month/day/year form with 24-hour time that the parser accepts, and it keeps the change small instead of rewriting the filter as a manual row loop. The comparison logic stays as it is: LastTime greater than now, or less than or equal to now minus expiredPeriod. Other RowFilter or Select calls elsewhere that embed dates probably need the same check. A test should set the thread culture to de-DE and to en-GB, with a day above 12. It should then check that only the stale and future rows end up in FindRow.